When the five-hour window's reset time passes, the weekly usage percentage also falls back to "-- %", even though the weekly window has not reset. Expiry should hide only the window that has actually reset. Weekly figures that are still valid should stay visible.

Today UsageWindow.IsFresh treats a window as stale once its reset time is reached, and also once it was observed more than MaximumAge ago, which is 600 seconds. The preview renderer advances the clock two hours to land on the five-hour reset. At that point the weekly window, observed at the same time, fails the age check too, so every percent label turns into "-- %". The preview check asserts exactly that. The age limit mixes two concerns. A source that stops answering should show up as a failed refresh. It should not silently blank data whose reset still lies ahead.

So I will make IsFresh depend only on ResetsAt and drop MaximumAge. A window with no reset time stays fresh. The unit test should pin that a window observed two hours earlier is still fresh and that one at its reset is not. In the preview, after moving the clock to the five-hour reset, I will assert two things: no percent label other than "-- %" or "60 %" remains, and a "60 %" label does exist, so the weekly value survives.